In Find in Files, Find All with regular expressions gives wrong matches for the `:b` shorthand. `:b` should match only a space or a tab. Today a search for `a:bb` also matches `a|b`, so the results window lists lines that do not match. Users who rely on `:b` to match blanks get false hits across a whole folder, and a Replace All run on the same pattern could change text it should leave alone. `:b` should match exactly a space or a tab and never a pipe. A regression test should cover this.

The find-in-files tests drive everything through one helper, `RunRequest`. It builds a `CyFindReplaceRequest` with MATCH_CASE, the literal pattern "needle", `CyFindReplaceUseType.LITERAL` and a `*.txt` filter over a `CyDirectoryFindReplaceScope`. Nothing in the suite can express a regex search today. I will add two optional parameters to the helper: the search text, defaulting to "needle", and the use type, defaulting to LITERAL. Every existing caller keeps its exact behaviour, and the new test can ask for a REGEX search without a second copy of the request-building code.

The cause is in how `:b` gets turned into a real regular expression. My guess is that its expansion puts a `|` where it acts as a literal, for example inside a character class meant to be "space or tab" written like an alternation. A pipe inside brackets is just a character, so `a|b` matches. I still need to read the translation code to confirm this. The fix belongs there, not in the test. Once I find the spot, I should check whether other shorthands are expanded the same way and have the same flaw.

For the test I write one temp file with three lines: "a|b", "a b" and "a" tab "b". Only the space line and the tab line should match, so the results should report "Matches found: 2". No result line should contain "a|b", which catches the bug even if the count happened to come out right for another reason. Having both the space and the tab lines pins down that the fix does not drop either half of `:b`.